The layout key IDs for the left modifier keys are mapped to the wrong physical keys. LEFT_CTRL and LEFT_ALT point at each other's keys, and the Mac names CMD and LEFT_OPTION are wrong as well. As a result, remapping or reading these modifiers in the layout touches the wrong key, and Mac-mode Cmd/Option settings land on the wrong position. The four IDs should name the keys they actually refer to.

Today the enum gives PARAM_LAYOUT_KEY_ID_LEFT_CTRL 0xE0, LEFT_ALT 0xE2, CMD 0xE3 and LEFT_OPTION 0xE2. Those are the plain HID usage numbers. The layout does not follow HID, though. The key that HyOHIDKeyboard.GetFunctionParam and SetAllConfigByProfile treat as LEFT_CTRL is the one that shows Alt in Win mode and GUI in Mac mode. That key swaps with LEFT_GUI in Mac mode, and HyKeyboard does that swap with usage 226, which is 0xE2. So LEFT_CTRL has to be 0xE2, and LEFT_ALT is the remaining key at 0xE0. In Mac mode the LEFT_CTRL key acts as Cmd and the LEFT_GUI key (0xE3) acts as Option, so CMD becomes 0xE2 and LEFT_OPTION becomes 0xE3.

I could rename the members to match HID instead, but the rest of the code and the UI already use these names for layout positions. Keeping the names and fixing the values is the smaller and more consistent change. I will write the reasoning into doc comments so nobody "corrects" the values back to HID usages. Because CMD and LEFT_CTRL now share 0xE2, a switch that uses both as case labels would not compile, since C# rejects duplicate case labels. Callers that compensated for the old values probably need a look. A test should pin LEFT_CTRL to 0xE2, LEFT_ALT to 0xE0, CMD to equal LEFT_CTRL, and LEFT_OPTION to equal LEFT_GUI.